The helper that registers a RegApp name fails with an eNotOpenForWrite-style error when the caller has opened the RegAppTable for read, which is the usual way it is obtained. The XData-clearing helper also opens every object for write, even when it has no XData to change. Both should work no matter how the caller opened things, and should take write access only when they actually modify something.

In the RegApp helper, when `rat.Has(regAppName)` is false, we build a `RegAppTableRecord` and call `rat.Add` on whatever table the caller passed. The comment there says the table must be open for write, or opened by a transaction that can upgrade it. Callers who fetch the table ForRead hit an exception on Add. I'll reopen the table ForWrite through `tr.GetObject(rat.ObjectId, OpenMode.ForWrite)` just before adding, and only when the name is missing. That way the common already-registered case never asks for write access. I prefer this to requiring every caller to open ForWrite, because it keeps the contract loose. I still need to check that the record is then added to the transaction with `AddNewlyCreatedDBObject`.

The XData-clearing method opens `dbObj` ForWrite up front, then wraps the XData assignment in `UpgradeOpen`/`DowngradeOpen`. That pair does nothing useful while the object is already open for write. I'll open it ForRead instead so the upgrade really gives write access for the assignment. Objects with null XData, or with nothing matching, then stay read-only. Tests should cover: registering a new name on a table opened ForRead; calling with an already-present name, where the table must not be opened for write; and clearing XData on an object with no XData, plus one that has matching entries.